The trace messages from the settings-conversion step that runs when old host settings are applied to a new host are logged at the general Information level. They mix in with every other informational event, so you cannot pick out just the conversion trail when you look into why settings did or did not carry over. These messages should be recorded under the logger's conversion category. Then they can be filtered on their own while the message text stays as it is.

Apply in ConvertConfig has five trace points. One fires on entry. Three fire on early exits: when NewHost already supports the old memory-map versions, when the list of converts is empty, and when ConfigUiHostFactory.Create returns null for the old key. The last fires when the loop over converts finishes. All five call Log.Logger.LogEvent with LogEventType.Information. That puts them in the same bucket as ordinary status chatter. Nothing but the "ConvertConfig>" text prefix marks them as conversion events.

I'm moving each of these calls to LogEventType.Conversion and keeping the messages, event id 0 and control flow exactly as they are. I'll check that the enum really has that member and that the active sinks and filters route it sensibly. If a filter only lets through known severities, the messages could quietly disappear. Filtering on the message prefix would also work without any change here, but it is brittle and it makes every consumer parse strings. The category is the proper tool. I considered logging "Settings not supported" as a Warning. But every path here is a normal way to leave, and this is trace output, so it stays in the same category as the others. The null check on OldHostSettings still throws before any logging. Nothing about that path changes.

The same tidy-up of event types is happening in nearby UI code. There, Error events for null arguments and missing pairs become Assert or API_PARAM, and the sender window's owner is taken from GuiMng.GetMainWindow(). A test should attach a capturing log sink and drive Apply down each path: same versions, no converts, unknown old host, and full conversion. It should then check that every event carries the conversion type, that none is Information, and that the message texts have not changed.